Feedback sent from the in-game form arrives with a broken reply address: the address is missing its last character. Sometimes the message or address also decodes wrongly on the server. Feedback should reach the server intact so players can be answered.

Right now the code calls emailAddress.Trim() and TrimEnd() without assigning the result, so both calls do nothing. Then it unconditionally cuts the last character with Substring(0, Length - 1), probably to drop a trailing newline or space that the Trim calls were meant to handle. Because the cut always happens, every address loses a real character. I am removing the Substring call. Fixing the Trim calls so their result is kept would be the cleaner follow-up, but I'm not changing that here. The cut also throws when the address is empty, and removing it ends that too.

The second problem is the query string. Base64 output can contain '+', '/' and '=', and String.Format puts the encoded message and address straight into the url. A '+' is likely read as a space, which breaks decoding. Wrapping each encoded value in Uri.EscapeDataString keeps those characters intact. I leave "com.example.mazegame" and the fixed "nl" as they are, since neither needs escaping.

A test should check that an address comes through unchanged, and that a message whose Base64 form contains '+' or '/' decodes back to the original text.